The camera follow setup wraps the chapter's screen width and height scales in explicit float casts that look unnecessary. This clutter hides intent and trips redundant-cast warnings. It should be tidied as part of a wider cleanup, with camera follow behaving exactly as it does now.

Right now the method returns if there is no CurrentChapterData. Otherwise it builds cameraScreen from basicConfig.screenWidthScale and screenHeightScale, each cast to float. It then skips following when both axes are 1 or less. The casts only stay harmless to drop if those fields convert to float implicitly. I expect they are already float, so the casts change nothing. I still need to check the declaration in basicConfig before relying on that. If they turn out to be double, dropping the cast won't compile. Then I keep the cast or change the field type deliberately instead. This is part of a broader sweep for redundant casts, such as an `as GameObject` on a typed Instantiate elsewhere.

Nothing else in the method should move. The null check, the `<= 1` comparison on both axes and its comment stay exactly as they are. A test should pin that a chapter with both scales at or below 1 still produces no camera follow. It should also confirm a chapter with either scale above 1 still proceeds past that check.